WeaponRankSpec's Copy method is public, so code outside the assembly can clone rank specs freely and build on a member that is meant only for internal use. The public surface should stay small and deliberate, so that consumers cannot start relying on the cloning helper.

WeaponRankSpec is a public class of mutable public fields: Maxed, Confirmed, the damage and magazine integers, and the float ranges and probabilities. Its Copy method returns a shallow MemberwiseClone. Because every field is a value type, a shallow clone is a full independent copy. The helper is probably used internally when deriving adjusted ranks, for example by the global damage adjustments described just below it. Keeping it public lets outside callers treat cloning as part of the contract. I narrow it to internal, which keeps it usable inside the assembly without promising it to anyone else. Making it private would probably break those internal callers, and removing it would mean rewriting them.

Any caller in another assembly, tests included, probably stops compiling. I still need to search the project for such uses. I must either move them to a supported path or grant InternalsVisibleTo to the test assembly. A test should pin down that Copy still yields a separate instance whose field changes do not touch the original.